Under Mono, assigning more than one resource to a task through the task edit dialog fails. Choosing one resource on the Resources page works. Choosing a second resource in the next new row goes wrong. The grid can fail with "The value cannot be taken", or empty rows are left behind whose blank key collides when the dialog is accepted. Users need to pick several resources for a task in one visit to the dialog, and OK should then assign exactly those resources. The dialog tests should also cover choosing two resources, not only one.

The test helper ChooseResource opens the dialog on the Resources page. It focuses the grid, moves to the new row, begins an edit and selects one entry in the combo. The only test assigns a single resource, so nothing covers what happens when a second row is started. Under Mono that second entry breaks. A DataView reports ItemAdded again when its new row is committed, and Mono's grid counts that as an extra row with no list item behind it. Mono also drops the new-row placeholder in OnUserAddedRow while the current cell is still on it, which probably leaves an empty row. Validation then commits rows that were left at their defaults.

The fixes belong in the resources edit control and the grid. The binding source passes ItemAdded on only when the count has actually grown. The grid leaves the placeholder before the base OnUserAddedRow runs. Validation cancels any edit still open in the new row, clears the current cell, and deletes added or detached rows whose values are all defaults or empty strings. The clear command suspends list-change events while it deletes, then resets the bindings. I prefer working around Mono's event handling at these points over removing rows by hand after the fact. Each of these symptoms comes from an event the grid misreads, and cleaning up afterwards would not stop the "value cannot be taken" failure.

For the test, I generalise the helper to ChooseResources with a params array. It repeats the new-row, begin-edit and select steps for each text. The single-resource test calls it with one text. A new test adds Alice and Bob, chooses both and clicks OK. It then asserts that the task's resources are exactly Alice and Bob. The names are sorted before comparing, so row order does not matter, and the exact match catches any stray empty or duplicated relation.